The list on the "Drag and drop" tab of the main window has no test. Dropping files or folders on it should add each one to the signed-in account's protect lists, a file as a file and a folder as a folder, and show each as a row in that list with the right icon and its size in whole Kb. Nothing checks this today, so a change to the drop handling, the protect lists or the size display could break the feature without anyone noticing. A test should pin down this behaviour.

The drop handling on lvBackFiles probably already does the work: it reads the FileDrop paths, sorts each into files or folders, stores them through ProtectListsService for the current login, and adds a row per entry. I still need to check the handler to confirm that the sorting and the size text are done there and not in a caller. Because only a test is planned, the goal is to lock in the present behaviour, not to change it.

Driving a real drag needs a message loop and a drag source, which is awkward in a unit test. So I call the protected Control.OnDragDrop on the list by reflection, with a DragEventArgs that carries a DataObject in DataFormats.FileDrop format. This runs the list's own DragDrop event as a real drop would. Calling the form's handler method directly would bypass the event wiring, and the wiring is part of what I want covered.

The handler depends on global state. It needs a real account, so I make sure the local database exists with DBFileManager.CheckExistDBFile, create an account whose login includes a Guid fragment so repeated runs never collide, authenticate it, and then point Global.Proxy and Global._Account at it. The previous values are saved and restored in a finally block, along with clearing the list and deleting the temp folder, so other tests in the class see the window unchanged. I clear the list before the drop as well, so the row assertions see only what this drop adds.

The test should pin down four things. First, GetProtectFiles returns only the file. Second, GetProtectFolders returns only the folder, so neither path leaks into the wrong list. Third, the rows appear in drop order, with image index 1 for a file and 0 for a folder. Fourth, the size column shows whole Kb: a 3000-byte file must read "2 Kb", which shows that the size is truncated rather than rounded, and the folder holding one 4096-byte file must read "4 Kb", which shows that the folder's size comes from the files inside it rather than being left blank.